The test file's doc comments have drifted. In the NightTest base class, a summary about the skip prompt and tapping the text panel sits above no member and leaves a blank line before Played. Act7Tests' Merge summary cites an "issue 6" reference that means nothing to readers. Comments should describe only what is there.

In NightTest, a doc comment says the skip prompt comes five seconds after a line and that a tap on the text panel goes on. No member follows it, only a blank line and then the Played helper. So it documents nothing, and a reader could take it as describing Played, which only checks whether an object's Animation has played a clip. I am deleting it instead of keeping it above Played, because it describes other behaviour. If that behaviour matters, it belongs beside whatever code covers the skip prompt, and I still need to check where that is.

In Act7Tests, the summary on Merge describes the gas/oil merge by its result, ic_oilgas replacing ic_gas and ic_oil. It also cites "issue 6", which points nowhere useful, so I drop that reference and keep the rest. Neither edit changes behaviour, so no test needs to change. The only check is that the file still compiles.